Only the title scene can be built today, so the battle can't be assembled yet. We want the battle scene buildable too, including every prefab its code spawns by name through Pool Boss. Those prefab roots must never run any of their setup before Pool Boss spawns them.

The scene table maps scene names to builder actions and holds only Scene_Title. The battle needs a builder of its own, and the table needs a Scene_Battle entry pointing at it. The bigger issue is in the prefab helper. It builds the prefab root inside Engine.Build wrapped in Wired, and only afterwards calls root.SetActive(false). That is harmless for the title scene. Battle prefabs, though, carry controllers such as the enemy AI, whose OnEnable does real work. So while the build and wiring run, the root is still active, and its components can probably wake up before Pool Boss ever spawns them.

I could turn off each component one by one, but the simplest fix is to deactivate the root inside the build lambda, right after naming it. Then it is already inactive when the build and wiring finish. Restoring made and afterWiring, and returning root, stay as they are. A test should check that a built prefab's components never receive Awake or OnEnable until Pool Boss spawns it.